Nodes and subcatchments cannot be handled by the input-file reader's shared path for objects that take coordinates. Their polygon points should be accepted there, each point appended in file order to the object's current polygon part, so imported shapes come through intact.

TNode and TSubcatch both declare IVertexContainer and build polygons through their own AddVertex. AddVertex adjusts the part index, decrementing partIndex in TNode and i in TSubcatch, before adding the point to that part of Vertices. The reader's common path for objects with coordinates works through IPositioned, which needs an ID and MoveTo(x, y). So I am switching both classes to IPositioned. I implement its members explicitly so they don't show up on the public surface. ID returns the entity's own ID. MoveTo forwards to AddVertex instead of moving the object. That matters because a polygon section gives one row per point, and each row has to add a point, not replace the previous one.

Dropping IVertexContainer needs a check: any code that casts to it or keeps it in a collection has to move to the new interface. A test should read several polygon rows for a node and for a subcatchment. It should check that the points are appended in order to the right part, including after a new part is started, and that the ID returned through the interface matches.